The serialization reader has no way to read back a GUID or an int array, yet the writer side now needs to store both. Values written as a GUID or an int array cannot be restored. Both types should round-trip, and a null int array should come back as null.

The reader already has helpers such as ReadOptimizedGuid, Read7BitEncodedInt, ReadInt32 and ReadByteArray. It has no public method that matches a writer call for a Guid or an int[]. The writer is gaining Write(Guid), which delegates to WriteOptimized. It is also gaining Write(int[]), which writes a 7-bit-encoded count first, using -1 for null, and then each element through base.Write. The reader has to mirror these formats exactly. ReadGuid simply calls ReadOptimizedGuid. I am not inventing a new GUID encoding, because the optimized form is what the writer emits.

For ReadInt32Array I read the count with Read7BitEncodedInt and return null for any negative value. I do not special-case only -1, so an odd stored value cannot produce an allocation of a negative size. I then read exactly count elements with ReadInt32, because the writer puts each element out through base.Write rather than in a compact form. An empty array must come back as an empty array, not as null. Tests should round-trip null, an empty array, an array with negative and large values, and a few GUIDs including Guid.Empty. Each value should be read back in the same order and from the same stream position it was written.